The left strip's Objekte panel is an empty, sized control: there is no way to add a cube, wall, pyramid, sphere or landscape, or to choose the active object and the marked point. The panel should offer those shape buttons, the sphere's radius and detail, the landscape grid size, and fields for the active object and marked point. Each change should redraw the views.

Right now GUIUtils only paints gradient backgrounds, and FrameObjects just sizes and anchors itself. I need a labelled button and a labelled number field several times in that panel, and probably in the other panels later. Rather than repeat the Label, NumericUpDown and SetBounds code in every panel, I'll put AddButton and AddNumber on GUIUtils, since the panels already use it for their look. Both use one fixed column: the button 200 wide at x 10, the label at x 10 and the number at x 138. AddNumber sets Minimum and Maximum before Value, so the start value stays within range. It also leaves ValueChanged to the caller. That way, setting the start value doesn't tell the engine about a changed active object or point while the panel is still being built.

FrameObjects then wires up the buttons to Primitives and LoadLandscape. The active-object and point fields forward to setActObject and setPointToShow. Every handler calls renderScene. A sphere with detail under 4 or radius 0 shows a message instead of failing silently. The tests should check that each button adds the expected points, faces and one object, and that the views get drawn. They should also check the sphere message, and that changing the active object moves the red outline.